A dialog that is tapped while it is still animating open gets stuck. The tap is taken, but the dialog never closes, its button stops responding, and the game stays paused with no way forward. A tap that lands mid-animation should simply do nothing, and a later tap should close the dialog and return the game to play as usual. The combo and merge effects should also play on the dialog that asked for them, not on whichever dialog happens to be found.

Today the button listener on `UIDialogCanvas` disables the button straight away and then goes on to close. The disable is meant to stop a double tap from firing the callback twice during the close tween. But when the tap arrives while the show tween is still running, close cannot run. The button is already disabled, though, so the dialog sits there for good. The game stays in `StopState` and never gets back to `ActionableState`.

The smallest fix is to return early from the listener while `is_moving` is set, before the button is disabled. A tap during either tween is then ignored and the button stays live for the next one. I could instead queue the close, or let close cut into the show tween, but both mean reworking the tween handling just to cover a tap nobody means to make. While I'm in that code, the combo and merge callbacks use `FindObjectOfType<UIDialogCanvas>()`, which can pick the wrong dialog. They should call `this` instead.

In the UI test I extend the cancel case. After the first dialog closes, I add the same params through `DialogManager.add` and tap after 0.2 s, while it is opening. Then I tap again once it has settled, and assert that no `UIDialogCanvas` remains and the state is `ActionableState`. The tutorial test's drag coordinates no longer fit the pieces the tutorial hands out, probably because of related changes elsewhere. So I realign those drags so that the combo and level-up steps still happen.